The Invoke cmdlets for the NSX policy API, such as the one that lists TLS state, take their verb from a class that does not define Invoke, so the generated code does not build. They should build and still be exposed as Invoke-ListTlsState and similar, with approved verbs.

Right now InvokeListTlsState declares its verb as VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle. That reference cannot resolve, so the attribute breaks compilation of the whole cmdlet set. The same pattern appears in many sibling cmdlets, including the TLS state, TLS profile, site, span and spoof guard ones. I could write the literal "Invoke" instead, but the SDK verb constants are the conventional form and keep verb validation consistent. So I point each attribute at VerbsLifecycle.Invoke.

The verb's string value stays "Invoke". The noun, ConfirmImpact.High and OutputType stay as they are, so the cmdlet name Invoke-ListTlsState does not change for users. I still need to search the rest of the project for any other VerbsCommon.Invoke usages, probably in the generator template too. A test should check that the module builds and imports without an unapproved-verb warning, and that Get-Command resolves Invoke-ListTlsState with verb Invoke and noun ListTlsState.